The PflegeHimi application/delivery forms are full of casts that add nothing: `(object) this` in log calls, `(IWin32Window) this` and `(IWin32Window) null` when showing dialogs, `(byte) 0` literals, `(object)` boxing of format arguments and editor values, and `(double)` in front of integer results. They make simple lines hard to read and hide the casts that do matter. This file should use the same plain style as the neighbouring form files being tidied up. Behaviour must not change: the same messages, log entries, dialog owners, lookups and returned values.

This form class talks to the logger, message boxes, child dialogs and DevExpress editors with explicit casts everywhere. `Log.getInstance().info((object) this, …)` and `error((object) this, …, ex)` cast the form to object. `InfoMessageBox.ShowBox((IWin32Window) this, …)` and `ShowBox((IWin32Window) null, …)` cast the owner. `getApothekenExtraDatenForApoIKDatTyp(apoIK, (byte) 0)` casts a literal. `string.Format` arguments get `(object)`, the month and year assigned to `EditValue` get `(object)`, and the two quantity getters put `(double)` in front of `Convert.ToInt32(...)`. Also, `ShowDialog` on the phone-number form goes through `((Form) telefonNrErfassungForm)`. None of these change which code runs in the usual case. They only add noise, so I want to drop them without changing behaviour.

Most are conversions the compiler already does. A Form is an object and an `IWin32Window`, so the logger and message box take `this` as is. The month and year ints box implicitly for `EditValue`, and the `string.Format` arguments convert implicitly to its object parameter. A constant `0` converts implicitly to `byte`. The getters that cast to double return an int that widens to double with the same value, so callers get the same numbers and the catch branches stay as they are.

A few need a closer look before I trust them. `ShowBox(null, …)` is only safe if no other `ShowBox` overload with a reference-type first parameter and the same remaining arguments could make the call ambiguous or bind differently. I need to check the `InfoMessageBox` overloads. The same goes for `getApothekenExtraDatenForApoIKDatTyp`: if an overload takes an int second parameter, the bare `0` would pick it instead of the byte version, so I have to confirm only one signature exists. For `ShowDialog(this)` on `ApothekenTelefonNrErfassungForm`, dropping the `(Form)` cast would call a hiding `new ShowDialog` if the class declares one. I need to check that it doesn't, so the call still goes to `Form.ShowDialog(IWin32Window)`. The logger's `info` and `error` should also have no overload on a more specific type that `this` would now match.

I am not touching anything else: not the message texts (including the existing spelling in "ausgewähtlen"), the branching on `formType`, the phone-number fallback, or the try/catch structure. The `this.` qualifiers stay where they are, so the change stays limited to the casts. Neighbouring files in the same namespace get the same treatment: the close/closing handlers and `SetupFolgemonatFromExtern` logging, the `(double)` on the base-price division, the `(DateTime)` on `DateTime` properties, and the `(ColumnView)` on `GridView`. The result is a consistent style across the form's partial files.

On the edge cases: the double getters still turn a missing or non-numeric editor value into an exception that the existing catch handles. Widening int to double is exact for any quantity these combo boxes can hold. Boxing order and `ToString` formatting in `string.Format` are unchanged, so log text such as "Versorgungsmonat: {0}." reads the same. `EditValue` still receives a boxed int, not a string, so any code that compares it with an int keeps working.

Testing is mostly a compile-and-compare job. The project must build with no new overload ambiguity warnings or errors. Opening an application with the approval date set but no approved items must still show the "KEIN Artikel als genehmigt" notice with no owner. Entering a delivery date must still move month and year and refresh the title. The approved-count and quantity getters must return the same values for each row, including the twelfth, which uses `edAnzahlGenehmigt12` and `edMenge12` directly. The missing-phone-number dialog must still open with this form as owner and save its value.